The client's shared data layer still carries a lot of old state: manufacturer caches and page sets, a factory DTO, inventory-by-product and project-template tree/BOM data sets, a cache switch, and a DataService web-service proxy that is built every time the class is created. None of this belongs to what the layer is meant to do now: platform member login, holding the ticket, and loading the current enterprise (tenant) record. The leftovers should go, so the layer is lean, builds cleanly, and no longer opens the old data service on startup.

Right now this part of the class declares the T_MANUFACTURER_TABLE_NAME constant and a long list of public fields: m_Ticket, IsUseCache, IntManufacturerCount, DsManufacturerCache, DsClassOrManufacturerQuery, CurrentFactoryDTO, DsCurFactoryInventoryByProductId, DsManufacturer, DsManufacturerOne, DsManufacturer4Page, DsManufacturerList, DsProjectTemplateTreeList and DsProjectTemplateBOMList. It also has a private m_WsData field initialised with new DataService() and a static log4net logger. The field initialiser means every instance builds a DataService proxy, whether or not anything uses it.

The new DataLayer in Velnera.Common declares its own m_Ticket and its own static log. If this file is part of the same class, keeping those two here would give duplicate definitions, so they have to go. The other fields belong to the manufacturer, factory and template features that the slimmer layer no longer serves, so I am dropping them rather than carrying them across. Data now probably comes through the socket client and ZipUtils. I am deleting the declarations outright instead of marking them obsolete. An unused DataService proxy still gets built on every instance, so a warning alone would not be enough.

The risk is code that still reads these fields. The region below these declarations and any forms that use DsManufacturer*, CurrentFactoryDTO or m_WsData still need a look, and each use must be removed or moved to the new path. A test should check that the project builds, that creating the layer no longer constructs a DataService, and that login still stores m_Ticket and fills the tenant data set.